The end-to-end HUD test for a match leaves two things unchecked. It never confirms that the inventory HUD shows a picked-up weapon's count. It also never confirms that the map camera turns on when the map opens and off when the map closes. A regression in either would slip through. I want both behaviours covered by the existing HUD scenario, which pauses, mutes, reports, opens the map, chats and leaves.

The G46 test already logs in, starts a PolarBase match with one bot and waits for the Tasks phase. It then drives the pause menu, mute, report, map and quick commands through Host.Execute and UntilShown. It only checks that the map menu's back button appears and that it can be clicked. Nothing checks the inventory, and nothing checks whether opening the map actually enables the camera that renders it. The test host is gaining an Inventory object on the canvas with an InventoryController and four cells, plus a MinimapController on the level. With those in place, the test can reach both.

For the inventory, I'll find the active WeaponHolder and take its ItemPickupBase. On the host thread I'll call DoItemPickup for the local character's GameObject and its InventoryBase. Then I'll wait for "Inventory/cell0/countText" to show "1". That pins down that the first cell reflects the pickup. Taking First on active holders assumes at least one active weapon exists in the scene, which probably holds for this level. For the map, I'll find the MinimapController and read its private mapCamera through Scenes.Get. I'll assert that it is enabled once the map menu is shown, and disabled after clicking back and waiting 0.2 seconds. The test name should grow to mention counting the inventory.